The WndProc hook code misspells the Win32 hit-test message as WM_NCHITEST, both in its handler method name and in its comment. The hook setup in OnSourceInitialized also carries a redundant null-forgiving wrapper and a stray trailing return. This is a cleanup: spelling should match the documented name so searches find it, and behaviour must not change.

Today OnSourceInitialized gets the window handle through WindowInteropHelper, wraps HwndSource.FromHwnd in parentheses with a null-forgiving operator, adds the WndProc hook, and then hits an explicit return at the end of a void method. The return does nothing. WndProc checks for message 0x84, labelled in a comment as WM_NCHITEST, and sends it to OnMessage_WM_NCHITEST; every other message returns IntPtr.Zero and leaves handled false. The Win32 constant is WM_NCHITTEST, with two Ts. The misspelling makes the code harder to grep and looks like a typo to readers.

I'll rename the method and fix the comment to WM_NCHITTEST, keeping the numeric 0x84 check as it is. I'll also remove the pointless return and the extra wrapping around the hook call. Dropping the null-forgiving operator may bring back a nullable warning, depending on the project's nullable settings, so I need to check the build output. The method is private and nothing else in the project changes, so there should be no other callers, and the compiler will confirm that. The hit-test behaviour is unchanged, so existing checks of resize and drag behaviour are enough.